In the plan drawing, walls are drawn by their thickness outline, and their number and centroid are not written along the wall's axis. I want each wall drawn along its axis, with the number and centroid written on it, so the layout reads clearly and each wall is easy to identify.

Today the drawing test pins the bounding box of "parete-2" on both axes. It expects x from 0 to 30, which is the wall's thickness, and y from 0 to 400. That only holds while the wall is drawn as a filled outline of its thickness. Once the wall is drawn along its axis, with the number and centroid text placed on that axis, the extent across the wall depends on the label and the text size, not on the thickness. Asserting a fixed 0–30 width there would test the font rather than the geometry.

So I keep only what the geometry actually determines. For "parete-2" that is its length, y from 0 to 400. For "parete-1" the x extent of 0 to 500 stays, and "filofisso-1" must still exist. I'll add a short comment saying the walls run along their axes with the labels on the axis. The drawing routine that builds the wall entities still needs changing to match, and the entity names must stay the same so FindName keeps working.